In the dice dust inventory popup, the loop over every dust kind in the data table uses a generic local named `enumerator`. That name doesn't say what is being walked, which makes the method harder to read and to extend. Rename the local so it clearly refers to the dice dust entries, with no change in behaviour.

The popup walks `DataManager.instance._itemDiceDustMap.Values` with a hand-driven enumerator, calling `MoveNext` in a while loop and reading `Current` into `itemInfo`. For each `ITEM_DICE_DUST` it looks up the player's `USER_ITEM_OTHER` through `GameGlobal.Instance().Inventory.GetOtherItem` to decide whether to show the entry. The local is just called `enumerator`. If a second loop is ever added to this method, that name could clash or get confused with the new one. I'm renaming it to `dustEnumerator`, which ties it to the dust map.

I'm not rewriting the loop as a foreach. The manual enumerator may have been chosen on purpose, for example to avoid allocations, and this change is only about naming. The rename covers the declaration, the `MoveNext` call and the `Current` read. Those three lines in this block are the only uses I need to update, and I'll check the rest of the method for any stray reference. Since behaviour is unchanged, nothing new needs a test. A simple check that the popup still lists the same dust kinds is enough.